Several methods in the serial-port class use local variable names that hide what the values are, which makes the TAN block protocol and the worker threads hard to review. Examples are buffer1 through buffer4, tmp1, str1 and x in the receive and send paths, a byte array called environment that is passed where CreateProcess expects startup info, and loop flags called stop that are true while the loop keeps running. Please give these locals names that match their role, so readers can follow the framing, checksum and thread loops. Behaviour must not change.

ReceiveTanBlock reads a frame in pieces: one character for the '-' start marker, two hex characters for the data length, then length+5 characters for the rest. Today these pieces sit in buffer2, buffer3 and buffer4, and the extracted payload goes into buffer1, while buffer holds the concatenated frame. The numbering doesn't follow the order of use. Someone checking the length+5 arithmetic or the null checks has to keep mapping numbers to meanings in their head. I'll call them frame_start, length_field and frame_rest, and call the payload data. buffer stays, because it really is the whole frame. The single character taken at buffer.Length - 4 is the block counter that is compared against m_blkcnt-49, so x becomes counter.

The other renames follow the same idea. In the time-setting routine, tmp1 holds one two-digit field at a time, so it becomes field. In the send path, str1 is the one-character reply read after writing the checksum, and its byte array is what gets tested for 0x06, so they become reply and reply_bytes. In ConnectActiveSync, the 128-byte array goes into the CreateProcess slot for startup information, not an environment block, so environment is wrong and startup_info is right. In the registry port listing, i is a count used as a loop bound next to the loop index k, so it becomes count.

The write and dispatch thread loops have the most misleading names. Each uses a bool called stop that starts true, keeps the while loop going, and is set to false when m_stop_write or m_stop_dispatch asks the thread to end. It reads the wrong way round, so running says what it actually means. dispatcheventlist is a count of queued callbacks taken under m_lock, and events_in_queue describes that better.

I'm keeping this to renames only. I could fix structural oddities while I'm in these methods. One is the repeated String.Concat("", (char)...) used for control characters. Another is that Convert.ToInt32(length_field,16) runs before the null check on length_field. Mixing those into a rename would make the change harder to check for "no behaviour change". The ordering of the hex parse and the null test is worth its own look later. Public members, the m_ fields and method names stay as they are, so callers are unaffected.

The things to watch are shadowing and missed occurrences. data, counter, reply and field must not clash with existing fields or other locals in those scopes, and every use of each old name has to be updated. The dispatch loop reassigns its count in two places, at loop entry and after each callback, and both need the new name. The ReceiveTanBlock concatenation and the three-way null check must keep the same order and components.

Since nothing observable changes, a test should pin down that the existing behaviour survives. A valid frame should still return its payload and write 0x06. The "-0000FF" end marker should still return that literal. A wrong block counter or checksum should still write 0x15. A fake port feeding a recorded block sequence through ReceiveTanBlock would cover most of this. Beyond that, a clean build and a scan for leftover old names is the main check.